The terrain spawning and player shooting scripts hold local variables that are assigned and never read. Examples are a terrain editor component fetched and ignored, a cached start-terrain position, an unused collider point array, and instantiated enemies stored nowhere. They add compiler warnings and noise. Remove them without changing any gameplay behaviour.

In TerrainRandomScript's setup, the code looks up "startTerrain" twice. Once it caches its position in gtpos, which is only used for the z coordinate. Once it fetches a TerrainEditor2D into t2, which nothing reads. Later, in the enemy spawn loop, the result of Instantiate is cast to GameObject and stored in pf, which is never used. PlayerScript copies the spawn point's position into createBulletPosVect just to pass it on. MyTerrainScript reads EdgeCollider2D points into currentcurvature and drops them. These unused locals probably account for the warnings.

I inline the z lookup straight into the new Vector3 and drop t2. The GetComponent call has no side effects I rely on. The GameObject.Find call now happens once, so a missing "startTerrain" fails the same way as before. The enemy Instantiate keeps its position and rotation and simply drops the assignment. In PlayerScript the bull variable stays because it is used afterwards. There is no logic to test. What matters is that the terrain position, the spawned enemies and the bullets stay the same and the warnings go away.